After a terminal saves a new appointment, the code that asks for "the appointment just entered" gets the highest cit_id across all branches, not the id of the row that was just written. When two terminals save appointments at about the same moment, each can pick up the other's appointment. The id returned after a save should belong to the row that instance actually inserted, no matter what other terminals insert in the meantime.

Right now the insert method builds a MySQL command, hands it to ClassConexion.EjecutarComandoNubeMy, and returns only that bool. The new id is thrown away. UltimaCitaIngresada then runs SELECT MAX(cit_id), which is global. Any insert from another terminal between our insert and that query makes us read the wrong id. I could try to narrow the MAX query with a branch or timestamp filter, but that is still a guess under concurrency. The command object already carries LastInsertedId once it has executed, and that value is scoped to our connection. So I'll keep it in a private _UltimoIdCita field on the instance. I reset it to 0 before executing and set it only when the call reports success, so a failed insert can't leave a stale id from an earlier one. One caveat: that bool only reports that the call succeeded, not that a row was written. Also, reading Com.LastInsertedId afterward assumes EjecutarComandoNubeMy runs this same command object, which still needs a look.

UltimaCitaIngresada returns the stored id when it is above 0. Otherwise it falls back to the existing MAX query, so callers that never inserted through this instance see the same behaviour as before. The doc comments on both methods need to reflect this. A test should insert through one instance, insert another appointment through a second instance, and check that the first instance still reports its own id. It should also check that a failed insert clears the stored id and the method falls back to MAX.